The raid HUD test that covers god time and the drone's Shield button is wrong about the player's health and stops short of the raid's end. It assumes the player holds 100 hp, so that one monster touch leaves 75. In fact the drone's birth adds the Scout's hp to the player, which puts the player above 100. After the Shield it makes the player step back and waits for a single drone hit, then simply leaves. The test should check against the player's real maximum, and it should follow the raid through: the drone downs both golems, the raid is won, the chest screen and the result screen are passed, and the raids list is shown again.

The test `ARaidsHudGodTimeAndTheDronesShieldButton` spawns the player in god time and waits for it to end. It then waits until `self.curHp < 100` and checks that `curHp` equals 75. That hardcodes 100 as the player's hp. The player is reborn with a drone, and the reborn sync (Sync_Reborn) probably adds the Scout's hp to the player; the updated comment gives 104 at the Scout's first level. With that added, the player starts above 100. So `curHp < 100` still catches the first charge at 104, but 75 is not what remains after it. The check is tied to a number that does not hold.

I'd rather not hardcode 104, because that value depends on the drone level table. I will first assert `self.maxHp > 100`, so the test fails clearly if the drone's hp stops being added. Then I wait for `curHp < maxHp` and expect `maxHp - 25`. The charge of 25 comes from the monster's touch and has nothing to do with the drone, so this keeps the one-charge-after-god-time meaning and holds for any drone level. One assumption needs a look: that `maxHp` already includes the drone's hp by the time god time ends. If Sync_Reborn updates only `curHp`, these assertions would need another source for the player's hp.

The second half of the test currently calls `StepBack()` and waits up to 600 for a monster's hp to drop below 60. It then calls `LeaveTheRaid()`, so the drone's return to attacking is only shown by one hit. The HUD itself is never followed to the raid's end. The comment now says the player stands still while the drone downs both golems. Each golem is charged to its own side of the player, and the boss's body blocks no shot. That layout probably depends on spawn positions set elsewhere, and I need to confirm they are really on opposite sides. If the boss blocks the line, the drone's shots will miss and the 3000 wait will time out.

So the ending becomes a full walk through the win. First I wait for `PhotonTool.roundState == RoundState.TotalEnded` within 3000. Then I check `raidDataManager.raidIsSuccess`, so that a loss cannot pass as a round end. Next I wait up to 6000 for `HudType.WinRaidTC` to be shown and press its `BtnExit`. After that I expect `UIFightBatlleReport.Inst` to be a `UIFightBatllePveReport` and active within 500, and I press `ReturnGameButton`. Last, I wait up to 8000 for the MainMenu level with `winCreateRoomRaid` shown. I end with `RoomsTests.BackToMenu()` and `WarehouseTests.TakeOffDrones()` so that later tests start clean.

`LeaveTheRaid` and `StepBack` no longer run here. I should check whether other tests still call them, or whether the helpers become unused. The test also relies on `GameStart.Shown` and `GameStart.Press` being reachable from this file. The type check on the report matters, because the raid's result should be the PvE report and not some other report screen that would also be active.

The test should pin down the following: the drone's hp is added at birth; exactly one charge of 25 lands off the player's real max after god time; the Shield plays and ends; both golems fall while the player does not move; the raid counts as won; and the route from chests to result to the raids list works. The waits are generous because killing two golems with only the drone's damage takes long.